The admin message-detail page's code-behind is hard to read, and the reason is naming rather than logic. Every handler copies `MenuId` into a local `iMenuId` that most of them never use. The message-config row is called `drf`. The two labels filled in the field loop are named `FieldTextBox1` and `FieldLabel1`, though neither is a text box. The answer value also goes through a redundant `.ToString()` on a string. I want this file tidied to match the naming cleanup happening in the neighbouring admin pages, with behaviour left exactly as it is. That way future edits to the reply and field-display logic are less error-prone.

Right now the page-load handler assigns `String iMenuId = MenuId;` and then uses that local in two places: the `MessageLink.NavigateUrl` it builds and the `@MenuId` SqlParameter for the MessageConfig lookup. The answer handler and the two handlers further down make the same copy after the `ManagerLogin.Out()` guard, and as far as I can tell they never read it. The copy adds nothing, because `MenuId` is already a string member. So I'll reference `MenuId` directly in page load and delete the dead assignments in the other three handlers.

Next is the renaming. The config row from `Db.TopRow(... "MessageConfig" ...)` is called `drf`, and the message row beside it is `dr`. The two are easy to mix up, since both expose `Field0`–`Field14` columns. Renaming `drf` to `drConfig` makes it clear which row `FieldNum` and the field captions come from. In the loop, `FieldName0.Parent.FindControl("FieldName" + j)` and `Field0.Parent.FindControl("Field" + j)` are both cast to `Label`. The variables holding them are `FieldTextBox1` and `FieldLabel1`, and the first name is simply wrong. `FieldNameLabel` and `FieldLabel` describe what they hold. I checked that `FieldLabel` doesn't collide with any existing member used here. The visible controls are `FieldName0`, `Field0`, `FieldNum`, `MessageLink`, `MenuName`, `MemberHyperLink` and `Answer`, so the local name is free. A stray `FieldLabel` control elsewhere in the markup still deserves a quick look, though, because a local would shadow it.

In the answer handler, `Answer.Value.ToString()` goes into the `EditParameter` array for the NText column. `Value` is already a string, so I'll drop the call. One edge case: if `Value` could ever be null, the current `.ToString()` would throw and the new code would pass null through. With an ASP.NET input control, `Value` returns an empty string rather than null, so in practice this changes nothing. The other entries, `DateTime.Now.ToString()` and `true.ToString()`, really do convert non-strings, so they stay.

I'm deliberately not restructuring anything beyond this. The code also offers other targets: the repeated `DbFactory`/`IDb` open sequence in each handler, the `(string)` casts on DataRow values, and the try/catch that falls back to `"-"` for missing fields. Folding those into a helper or changing the casting would be a behavioural refactor, and this pass is meant to be rename-only, consistent with the sibling pages. There, `temp1`/`temp2`/`temp` become `answerFilter`/`keyword`/`deleteWhere`, `MENUID` becomes `sessionMenuId`, and `SelectedValue.ToString()` loses its redundant call. I'll keep the same scope here so the set of pages reads uniformly.

Nothing outside this file depends on these locals, so no other code needs changing. The markup doesn't reference any of the renamed identifiers, because they are method-local. The only external names involved, `MenuId` and `MessageId`, stay untouched.

To verify, a test or manual check should confirm the following. The back link still points to `Message.aspx?menuId=` plus the current menu id. The config lookup still finds the right MessageConfig row, so `FieldNum` and the per-field captions and values render as before, with missing values still showing `-` and values still HTML-encoded. Submitting a reply still stores the answer text, sets `IsAnswer` and records `AnswerTime`. A reply with empty text is worth covering too, to confirm the behaviour there hasn't shifted.